In the Dog hand-gesture code, the counter for the pointing pose is called `extendfinger`, but it counts fingers that are not extended. The comment above it says so, and the check that triggers the "Hapy Seating" animation only makes sense read that way. Anyone reading the condition can easily think it requires three extended fingers. The thumb's variable also has the generic name `finger`, while the others are named per finger. There is also an unused vertical velocity read in the palm-wave code. Please make the names match what the values mean and tidy this up, without changing any behaviour.

Right now the pointing check walks the thumb, index, middle, ring and pinky in turn. For each type it calls `FingerType` and looks at the result only when the list has exactly one entry. If that finger's `IsExtended` is false, it increments `extendfinger`. The animation is queued when that count is at least 3 and `indexfinger.IsExtended` is true. So the counter really holds the number of curled fingers, and the name says the opposite. The thumb is stored in a local called `finger`, which breaks the pattern set by `indexfinger`, `middlefinger`, `ringfinger` and `pinkyfinger`.

I'll rename the counter to `curledfingers` and the thumb local to `thumbfinger`. The increments, the `>= 3` threshold and the index-extended test stay exactly as they are, so the gesture fires in the same cases as before. That includes the case where a missing finger type adds nothing to the count. I'm not going to restructure the five near-identical blocks into a loop. That would be a bigger edit than a naming fix needs, and keeping the shape makes it easy to confirm nothing moved. Since these are locals inside the method, nothing outside it needs updating.

In the palm-wave branch, `float y = velocity [1]` is assigned but never read. Only `x` feeds the `palmVectorSpeed` comparison and the direction logic. Dropping it removes a misleading hint that vertical motion matters. There is no behavioural change to test here. At most, a manual check that pointing with the index finger while three or more fingers are curled still queues "Hapy Seating", and that the horizontal palm wave still registers, is enough to confirm nothing regressed.